The registry lookup that finds which subkey stores a given application path uses cryptic names such as tails, tt and reg_tt. This makes the loop hard to read and review. The names should say what they hold, and the method's behaviour must stay exactly the same.

Right now the method takes the subkey names of rKey and opens each one. It reads the string value at regValueLocation and skips the subkey when that value is null or empty. It returns the subkey name when the value equals app_path, ignoring case under the invariant culture. It tries the same comparison a second time after replacing forward slashes with backslashes. The logic is fine, but the names tails, tt and reg_tt say nothing about what they hold. A reader has to trace them back to GetSubKeyNames and OpenSubKey to work that out.

I will only rename them: subkeyNames, subkeyName and subkey. The null check, the continue on an empty value, both comparisons and the returned value stay as they are. So does the code after the loop. This is a pure rename, so existing tests of this lookup should pass unchanged. The useful behaviours to pin down are a direct match, a match that differs only in slash direction, and subkeys with an empty value being skipped. In the same pass I am renaming an unclear local function cl to runCmd elsewhere.